The Block class carries leftover clutter in its mesh-handling code. SetWall fetches a MeshFilter into a local it never uses, and other methods use the old non-generic, casted GetComponent(typeof(MeshFilter)) form. The goal is idiomatic, warning-free code that behaves exactly as before, matching the cleanup happening elsewhere in the project.

In SetWall I fetch a MeshFilter into a local named meshFilter and never read it. The next statement calls GetComponent<MeshFilter>() again to get the mesh, so the first lookup is dead code and probably triggers an unused-variable warning. SetCubeTexture and the type-setting method fetch the filter with (MeshFilter)GetComponent(typeof(MeshFilter)). Both methods keep that local, and SetCubeTexture checks it for null. I'll delete the dead local in SetWall and switch the other two to the generic GetComponent<MeshFilter>(). The generic form returns the same component or null without the cast, so the null check and the later mesh access behave as before.

I could go further and reuse meshFilter.mesh in place of the second GetComponent call. That would be a slightly larger edit, so I'll keep this to the cast and the dead local. It matches the cleanup elsewhere in the project, such as Monster dropping redundant base. qualifiers and casts. Nothing should change at runtime. A test only needs to show that wall UVs and cube textures still apply as before, including when a GameObject has no MeshFilter.